When queued stock outputs are retried, each one is priced using the settings of the movement currently being processed, not its own. The movement number, invoicing and closing flags, price coefficients, sub-type and cession policy all come from the wrong movement. Each retried output should be valued with the context it was queued with, so retried costs are correct.

Inside the retry loop over queued outputs, the call to _DefMiseJour already takes its quantity, old price, number, type and value date from the queued item det. The other arguments are still the locals of the current call: no_mvtdetc, isfacturation, IsCloture, coef_pa, ps, politiqueprixcession, pcf, sousType and coef_pa_taxe. An output queued earlier for lack of stock is therefore revalued as if it belonged to whatever movement triggered the retry. The item evidently stores its own No_MvtDetC, IsFacturation, IsCloture, CoefPa, Ps, PolitiquePrixCession, Pcf, SousType and coef_pa_taxe, so I pass those instead.

I keep dateValeur and paliv as they are, since they plausibly describe the current update rather than the queued output. That is worth a second look. The ordering and the break on the first null result stay unchanged. A test should queue an output under one set of flags and coefficients, then trigger the retry from a movement with different ones, and check that the output is priced with its own values.